The list export code is hard to read and maintain. Locals and parameters carry opaque names such as j45, Test_ggg, gg, p_3, p_2 and item1, and the doc comment on the character-repeat helper reads "Repeats p p_2 times", which explains nothing. That makes it slow to follow how the text export, column padding and HTML row building work, and easy to make mistakes when editing them. I want these names to describe what they hold. The exported text and HTML files, the message boxes and all error handling must behave exactly as they do today.

The two text export overloads build one string by hand. One exports every item and the other exports only the checked items. Each takes a newline held in j45 and a title held in Test_ggg, built as TypeB + " List (" + count + "):-". It underlines the title with "¯" repeated to its length and adds dashed separators of length length_use, which GetInitialData sets through ref. Then it walks rows with gg and columns with p_3. Those two counters are declared together as "int gg; int p_3;" ahead of the loops. GetColumnMaxValue keeps its running maximum in item1, and AddChar takes its arguments as p and p_2. The HTML export gathers table rows in a string called gg, and several catch blocks name the exception p_2.

The code works. The need is readability. The same names mean different things in different places: p_2 is an exception in one method and a repeat count in another, gg is a row counter in one method and an HTML buffer in another, and p is the output path next to an exception called p_2. I am giving each its role: nl, title, row, col, ex, maxLength, text and count, and rows for the HTML buffer. The loop counters move into the for statements so they live only inside the loops. I also fix the AddChar doc comment to match the new parameter names.

Both export methods repeat nearly the same body, so merging them is tempting. I am not doing that here, because they really do differ. The all-items overload wraps each subitem read in its own empty try/catch, so a short row keeps its label line with no value. The checked-items overload has no such guard, so a short row ends the whole export in the outer catch. The first shows ex.ToString() and the second shows ex.Message. Merging would force a choice between these behaviours. That is a separate change, and a pure rename should not decide it. I am also keeping Initial_data, length_use and column_max_val as they are, because their names are readable enough.

The renames have to avoid collisions. In the export methods, p is the output file path passed to WriteAllText and Process.Start, so naming the exception ex removes the near clash with p_2. In AddChar, the new parameter name count matches a local in the export methods, but they are in different methods, so that is fine. In the HTML method, the inner loop already uses p and the outer loop uses k, so rows does not shadow anything. Before I move gg and p_3 into the for headers, I need to check that nothing after the loops reads them. That includes the footer code past the loop in the all-items method, which I still need to look over. Since these are private locals and one private helper, no other file should need changes. I will still search for callers of AddChar by named argument, just in case.

Nothing in the output should change. The label padding described in the comments still holds: with headers "Number" and "String", column_max_val is 7 and each label gets one leading space. An empty or missing list still returns early when count is 0. If GetInitialData fails before setting length_use, the dashed lines still come out empty.

To pin this down, a test should export the same list before and after the change and compare the files byte for byte, with the Unicode encoding unchanged. It should cover the all-items path with a row that has fewer subitems than columns, where the label line stays and the export carries on. It should cover the checked-items path with a short row, where the whole export stops and the message box appears. It should check that the HTML export still puts rows where the "$STR_$STR" marker sits, and writes a page with no rows when the marker is absent. A small unit test on AddChar should show that a count of zero or less gives an empty string.